When a PrestaShop order fails to import during the pull of changes, for example because one of its articles has no matching code on our side, the error is logged. The resume point still moves forward, so the next run never asks for that order again and it is silently lost. Once the underlying problem is fixed, such as the article code being restored, the order should come in on the next import without anyone resetting the sync by hand. Orders that already imported must not be duplicated when the same period is fetched again.

Today `OrderImport.Import` returns nothing. Any exception inside its try block is caught and logged as "Erreur lors de l'importation de la commande #…", and the caller just counts it in `nbImports` like any other order. The pull method reads `fakeSync.LM` from the "changes" sync info and passes it as `since` to `api_pullchanges`. After the XML loop it calls `SaveSyncInfos` when `nbImports > 0`. The checkpoint is probably advanced somewhere during that loop, because the failed order is never fetched again. The caller has no way to tell a failure from a success, so the checkpoint is committed past the broken order.

The API only takes a single `since` timestamp, so I can't skip one order and keep the rest. The only lever is the resume point. I plan to have `Import` return a bool. It returns false only from the catch block. Every other exit returns true: missing reference or details, an order whose `prestashop:{site}/{id}` tag already exists, and an order that the `okToImport` query rejects. The end of the method also returns true. Those cases are deliberate skips, not errors, and treating them as failures would pin the checkpoint forever. In the pull method I keep the original `fakeSync.LM` in a local before the request and set a flag whenever an order import returns false. After the loop, if the flag is set, I put the saved value back into `fakeSync.LM`.

I considered not calling `SaveSyncInfos` at all when something fails. That would also drop any other sync state written in the same pass, so restoring only this one field is narrower. `SaveSyncInfos` still runs when `nbImports > 0`, and it then writes the old value back. Refetching from the old point is cheap because orders that already went in are caught by the `LoadTag` check and by the existing-sale query, so they are not duplicated. Customers in the same window are processed again too. That is probably harmless, but whether their import is idempotent still needs a look.

There is an edge case. If an order keeps failing, every later run refetches everything since that point and logs the same error each time. That is noisy but correct, and it makes the problem visible instead of hiding it. Also, the value I restore is `LM` as read at the start of the method. If `LoadSyncInfos` had to run first, that is the loaded value, which is what I want.

The test should use the canned changes file and rename one article code to 'X'. The first import must log the error for order XKBKNABJK. After the code is put back, a second import must report "« Commande PrestaShop boutique #XKBKNABJK », 3 ligne(s)". That shows the order was asked for again and fully taken in.